Three things go wrong around queued emails that are linked to a source document. Deleting an email whose origin is empty, or whose origin only has a type and a table (as a mailing's does), fails instead of just deleting it. When a mail is registered with a scheduled send date, the document's fecha_mail gets some leftover date rather than that one. And when attachments are set to be deleted after sending, a list that mixes stored files with paths on disk breaks. All three cases should just work, and files on disk must never be touched.

DelEmail reads msource, splits it on commas and, before any check, takes xOrg(0), xOrg(1) and xOrg(2) into xTipoEmisor, xTablaEmisor and xOidEmisor. Only afterwards does it ask whether xOrg has exactly four parts before unlinking the document. An empty origin splits into a single element, and a mailing origin of "tipo,tabla" gives two, so reading index 1 or 2 throws before the email is removed. The table and oid are only used inside the four-part branch, so the fix is to read them there. The type stays where it is, since index 0 always exists. I move the reads rather than add a separate length check up front, because the existing condition already states the rule that matters.

RegistrarEmail ends by calling RegProgramacionDoc, which builds the UPDATE on the svdoc table using the instance field xFechaEnvio. A comment already says as much: that field holds whatever the last EnviarMail on this instance set, not the date passed to this call. On a fresh instance it is probably the default value, and that is not what the document should record. I give RegProgramacionDoc a date parameter and pass xFprevista, which is probably the scheduled date worked out from the argument earlier in RegistrarEmail. I use that instead of resetting the field, because touching shared state would only move the coupling somewhere else. RegistrarEmail looks like the only caller, but that still needs a quick check so the new signature compiles everywhere.

The attachment cleanup walks Adjuntos and calls oDvrMail.delFile(CLng(...)) on every entry. The attachment list can mix stored-file oids with filesystem paths, so CLng on a path throws partway through the loop. I skip any entry that does not parse as an Int32. Entries that parse as an Int32 are treated as stored files and get deleted. Paths and blank entries are left alone, which also means nothing on disk is ever removed.

In the tests, the registration test with mixed attachments needs to turn on deletion (xBorrarAdjuntos). After sending, it should check two things. The stored file's row in agente.archivosdb is gone, and nota.txt still exists on disk.

The no-server test should pass an explicit date, "2026-03-06 09:15:00", and check that fecha_mail on the document matches exactly. The same test should then register mails with an empty origin and with an "M" origin from DeterminarOrigenEnvio, delete each one, and check that no rows are left. For the "F" case, I want to confirm that unlinking still resets the document as before: oid_mail 0, estado_mail -1, and a 1980 date.